With MapPoint, geocoding a "USA" address before validating it breaks the validation. The validate call gets back the cached geocode-only result, which has no address fields. "USA" is also sent without the North America data source. Validation after geocoding should return the corrected street, ZIP and ZIP+4.

The MapPoint adapter builds its cache key in ValidateAndGeocode from the address parts only. A geocode call and a validate call for the same address therefore share one entry. Whichever call runs first decides the stored result. A geocode-first call leaves a result with no address fields, and a later validate call gets that result back. Separately, MapPointAddressFind sets the "MapPoint.NA" data source only for "US", although "USA" passes CanValidate.

I'll put ResultType into the key so each kind of call keeps its own entry. I'm not trying to merge results inside one cached entry, because that gets complicated. I'll also treat "USA" like "US" for the data source. The test should geocode 1 Microsoft Way, Redmond, WA, with code "USA". It should then validate the same address and pin IsValid, the street line, "98052" and the extension "6399". The Bing adapters need the same "USA" handling when they split the postal code.